The t-detect check in the Cloak phase test passes any delay under 15 between the end of the place-coil prompt and the first signal-strength packet. Its pass message promises within 5000 ms. The verdict should match the 5-second requirement, so slow detections fail.

Right now tD_dif is computed as tDetection.dStartTime minus placeCoil.dStopTime, and TDetect_TestDetection passes when it is under 15. The description on pass says "Measured t-detect is with in 5000 mSec", though, so the limit and the message disagree. The timestamps are probably in seconds. That would let a 6 to 14 second detection pass while claiming it stayed within 5000 ms. The fix is to make the threshold 5, in the same seconds unit, rather than rewriting the message to say 15. The 5000 ms figure is the stated requirement. I'll also update the comment to name the unit and the limit so nobody has to guess again.

The comparison stays strict, so exactly 5 seconds fails. I should still confirm that dStartTime and dStopTime really are in seconds. A test should pin down that 4.9 passes while 5.0 and 10 fail.